When a server response reports an expired login (state 204, 205 or 206), the app shows the "登录信息已过期" message and then tells the rest of the UI that the user is logged out. That logout notification is raised from a background thread, so subscribers that touch WPF controls can fail or misbehave. The logged-out notification should reach subscribers on the UI thread so that the interface reliably updates.

In three places that handle an expired-session state, the code publishes LoginNotify with false directly on whatever thread processes the response. These handlers probably run off the UI thread, because one of these blocks already wraps progressView?.Close() in this.Dispatcher.Invoke. A subscriber reacting to LoginNotify will likely update bound properties or controls, and touching those from a worker thread throws or leaves the UI stale. I could subscribe with ThreadOption.UIThread in each listener, but I'd have to track down every subscriber. Marshalling at the publish site keeps the fix inside this file and matches the Dispatcher.Invoke pattern already used around it.

I'm using Invoke rather than BeginInvoke so that subscribers finish before the handler continues. That matters in the first branch, where UserLogin() runs just before the publish. If the caller is already on the UI thread, Dispatcher.Invoke simply runs the delegate inline, so it doesn't hurt there. The 500 branches stay as they are. A test should trigger a 204/205/206 response from a background task and check that the LoginNotify subscriber runs on the dispatcher thread without a cross-thread exception.